The AI review policy no longer fits the rest of the review feature. It still speaks the old vocabulary for intents, review actions and analysis outcomes, so it no longer lines up with the classification and review services. Its meaning is also out of step. A customer saying "already paid" leads straight to marking the invoice paid. A disputed invoice is not treated as a case change. Unknown intents propose nothing at all. The wanted outcome: "already paid" only asks for a payment check, a dispute counts as a case change alongside a payment promise, and every other or unknown intent, or any analysis that did not come back valid, falls back to a human review-only proposal.

Today AiReviewPolicy.ProposedActionFor switches on the old intents: PaymentPromise, PaymentPause, NotReachable, AsksQuestion, PartialPayment, Other, AutoReply and Paid. Anything else maps to None. The overload that takes an AiAnalysis returns None unless the outcome is Succeeded. ChangesCase treats only SetPaymentPromise and SetNextReminderDate as case changes. The classification service now writes Valid and InvalidOutput outcomes. The review service compares against ProposePaymentPromise and ProposeDispute. So the policy is the piece still on the old names, and it probably no longer compiles against the reworked enums.

The cause is more than naming. The new intent set has GeneralQuestion, PartialPaymentRequested, InvoiceDispute, AlreadyPaid and PaymentPromised. The new action set describes proposals rather than effects: ProposePaymentPromise, ProposeDispute, ProposeReply, ProposePaymentVerification and ReviewOnly. I don't want to map old names one-to-one. "Already paid" must not settle an invoice on the customer's word, so it becomes ProposePaymentVerification, and that does not change the case. A dispute, on the other hand, changes the case status, so it needs the same version check as a promise. That is why ChangesCase becomes PaymentPromised's and InvoiceDispute's actions, and the reminder-date action drops out. The review service already guards Disputed cases with ProposeDispute, which fits this.

For the fallback I pick ReviewOnly rather than keeping a "nothing" value. Unknown, any intent without its own mapping, and values added later all land there. A failed or invalid analysis also yields ReviewOnly, whatever intent it carries. So every message still reaches a human, but no action is proposed automatically. I keep the default arm in the switch so new enum members can't slip through. I also update the doc comment so it names the new mapping and the ChangesCase pair.

Other callers of the old action names, and any persisted decisions that store AiReviewAction values, still need a look so that stored data and UI labels match. A test should pin the mapping per intent together with ChangesCase. PaymentPromised and InvoiceDispute should count as case changes. GeneralQuestion and AlreadyPaid should not. Unknown should give ReviewOnly. A non-Valid analysis should also yield ReviewOnly.